The data table loaders carry noise that makes them harder to read and keep consistent. There are redundant casts on row counts and `string.Format` wrapped around log calls that are either constant strings or could take their arguments directly. The TDCreditWithdraw table should get the same tidy-up as the other generated tables, and its logged messages should stay the same.

In the TDCreditWithdraw table, parsing casts `dataR.GetRowCount()` to int before storing it in `rowCount`. The same sibling tables (TDDrawItem, TDCreditWheel) are being cleaned up alongside, and there the cast is dropped too, which suggests `GetRowCount` probably already returns int; I should confirm that before relying on it. The success log wraps a constant string in `string.Format` with no arguments, which does nothing. The duplicate-id error in `CompleteRowAdd` and the missing-key warning in the lookup build their message with `string.Format` before calling `Log.e` and `Log.w`.

The cleaner form passes the format string and arguments straight to the logger. That only works if `Log.e` and `Log.w` have params-style overloads that format internally. I still need to check that, or the `{0}` placeholder gets printed literally. The misspelling "Invaild" is left as it is so the log text doesn't change. Since these table classes look templated, any generator template probably needs the same edit, or the old form comes back on regeneration. A check should confirm that a duplicate id and a missing key still log the id value itself.